Annotation text drawn with a shadow or contrast effect looks wrong: the shadow and contrast copies of each text row come out in the main text colour, so the effect just thickens or blurs the text and the configured shadow and contrast colours are ignored. Separately, the chart background stroke rendering in two branches leaks the rendering resources it creates on every frame.

In the annotation text rendering, each row is drawn up to three times. There is one pass at shadowPosition, one at contrastPosition, and then the main text. Both extra passes currently take annotation.m_textStyle.m_color, which is the main text colour. That defeats the style settings. The shadow pass should use m_textStyle.m_shadow.m_color and the contrast pass should use m_textStyle.m_shadow.m_contrastColor. I only change the colour argument on those two calls. Position, font, alignment and angle stay as they are. A test should render an annotation whose text, shadow and contrast colours all differ, and check that each pass uses its own colour.

In the two background-stroke branches, the code builds drawData and chartBackgroundStrokeBrush and hands drawData to QAB.MB followed by QAB.LB. Nothing releases them afterwards, so they probably pile up with every redraw. I'll add RenderingEngine.DrawData.Dispose for both objects right after QAB.LB(). That way QAB has finished using them before they are freed. I still need to confirm that QAB does not keep a reference to either object past LB, and that neither object is reused later in the same scope. If either is true, disposing there would break rendering. Both branches need the same fix so they stay consistent.